The start menu shows a world-space "PUNCH THE BALL" title above the Play, Shop and Casino buttons. We no longer want that title on the main menu, so the menu should open with just its buttons and keep working as before.

In the scene setup, GA_StartMenu gets a Word object named "Title" with the text "PUNCH THE BALL", placed at (0, 3, 0) above the Play button. Below it come the Play, Shop and Casino world buttons. The fix is to stop creating that Word. I delete the title rather than hide it or blank its text, because an empty or inactive object would still sit in the hierarchy and could still show up in the "look" output. Nothing else in the shown setup refers to the title, but I should probably search the project for other uses of "Title" before dropping it.

The tests need updating. The launch test checks for the Title text, so that check goes. The run test checks that Title is gone during play, so that check is dropped too. Several menu tests use Seen("Title") as a marker for "we are back on the start menu", after closing credits, choosing a ball, or leaving the store. I switch those to check the Play button, and compare the full string "Play: sprite PlayButton at (640, 396)" so the tests also confirm its position.